The periodic scan for the "MainDlg" window does not really coordinate with other instances. It keeps going even when it fails to get the shared ScanEvleRen mutex, and it reopens the mutex on every scan. The scan should run only while holding the mutex, and otherwise report nothing found this round.

Today ScanEvleRen calls Mutex.TryOpenExisting on every scan and overwrites mutexScanEvleRen each time. When the mutex does not exist yet, it creates it with initiallyOwned set to true. It then calls WaitOne(200) and ignores the result. This causes three problems. A new handle is probably taken on each scan. The creating process gets ownership from the constructor and then a second, recursive acquisition from WaitOne, so one release is probably not enough. And a scan that times out still goes on to FindWindow as though it held the lock.

I will open or create the mutex only while the field is null, and create it unowned so that WaitOne is the only acquisition. If WaitOne times out, the method returns false, meaning this round found nothing. The release further down in the method, and any other exit paths, still need a look: they must release only after a successful wait and never on the timeout path. A test should check that a second holder makes the scan return false, and that repeated scans keep the same handle.